In the ICCP alternate tag parsing, the array from splitting the config string on ':' is named configMode. It holds both the tag path and the data type, not a mode, so the name misleads readers. Rename it to describe what it holds, with parsing behavior left unchanged.

The parser takes the "config" group from alternateTagMatch and splits it on ':'. If it does not get exactly two parts, it logs a warning about the expected ICCP{TagName:DataType} or ICCP{Domain/TagName:DataType} format and skips the tag. Otherwise element 1 becomes dataType and element 0 is split on '/' into configPath. The variable holding that split is called configMode, but nothing in it is a mode. It is just the two halves of the config string, and the name suggests something it isn't when read next to configPath and dataType.

I'll rename it to configParts in all four places it appears: the declaration, the length check, the dataType read, and the path split. This is a pure rename of a local variable, so the comparisons, indices, trimming and warning text stay exactly as they are, and nothing outside this method should be affected. Existing parsing tests, if any, should pass unchanged. No new test is needed beyond confirming that both valid and malformed alternate tags still parse or warn as before.